When I copy a round back with the Rkop button in the stage-section selection dialog, the check for a matching section to split tests the wrong record's status. It can show "kein passender Etappenabschnitt für Teilung gefunden" wrongly, or carry on with an unsuitable section. After a step fails, the dialog also keeps writing to the database. If the remaining section is too short to copy, the stage's sections should stay as they were: same count, same plan length.

In the copy logic, EtAbMitLg is loaded with SelAllByEtpIdKmNoErsSortKm and ReadNextAll to find the section that follows for the split. The guard then tests DbEtAb.Status against "neu" instead of EtAbMitLg.Status. This happens both in the block before the loop and inside the loop over WechselLgStand. So the decision to split depends on whatever DbEtAb currently holds, not on the section just found. The fix is to test EtAbMitLg.Status in both places, since EtAbMitLg is the record whose EtAbId becomes FolgeEAId.

The second problem is that DbOK is not respected throughout. Inside the loop, copyEtAb_Mod runs even when synchroPlanLg has just returned False, and its result overwrites DbOK. That can hide the failure. The loop also keeps reselecting DbEtAb and working on later passes after an earlier failure. I'll guard the copy with DbOK and leave the loop at the top of each pass once DbOK is false. This is simpler than adding checks around every statement in the body. The final handling of DbOK after the loop, presumably rollback or commit, probably already exists, but I should confirm it still fires when the loop exits early.

The test should build a stage with two "mod" rounds, one "neu" remainder too short to copy, and a couple of "ers" rows. It selects section 2, calls btnRkop_Click with message boxes closed automatically, and asserts two things. The row count must stay 5, and the remainder's EAPlanLg must still be 40000. That shows no partial synchroPlanLg or copy survives the failure.